When an office is re-registered and loses an address, the address is deleted, but the provider specialties tied to the provider links on that address, and the referrals pointing at it, are left behind. Removing an address should also clear out everything that depends on it.

Right now, when an address gets dropped during registration, the code collects the SPLinkedEntityAddress rows for it. If any exist, it removes them with DeleteRange, and either way it then deletes the EntityAddress. The SPLinkedEntityAddressSpecialty rows under each link are never touched. Neither are the EntitySpecialty rows they point to through ServiceProviderSpecialty, or the InOutBound referrals whose ReferToAddressId is the address. So either the delete fails on foreign keys, or stale provider specialties and referrals survive.

For each linked address, I'll query its specialty join rows with ServiceProviderSpecialty included. Then I'll delete both the EntitySpecialty rows and the join rows. After that I'll remove every InOutBound that refers to the address, and only then delete the address itself. I'm doing this explicitly instead of relying on database cascade because cascade configuration probably varies across these relations. The test should seed a referral on the address and re-register the office with "[]". It should then check that the referral and the provider's entity specialties are gone.